Some fight-logic methods store a value in a local variable only to return it on the next line. Examples are the disaster-hurt report and the ship dodge calculation. This adds noise when reading combat code. The code should return these values directly, with the same behaviour.

The disaster-hurt path applies damage through DoDamage. It then builds a FightReportDisasterHurt from role.id, the danger's type and pos, damageToHp and role.hp, assigns it to a local, and returns that local. CalculateShipDodge does the same with dodge * 0.01f, and it never uses its speed parameter. Neither local adds meaning, so I return the expressions directly. The constructor arguments and their order stay exactly as they are, and the arithmetic stays the same. Building the report after DoDamage still captures the updated role.hp.

I'm keeping the unused speed parameter. Removing it would change the signature and every call site, and that is outside a pure readability cleanup. I should probably check other files for the same temp-then-return pattern. The existing behaviour is what a test should pin down. A dodge of 50 should still give 0.5f. The hurt report should still carry the post-damage hp and the hp-damage value that DoDamage returns.